When a test sequence is copied, the copy has only the original's steps. It lacks the defaults a new sequence normally starts with: VDE 701/702, protection class I, visual inspection and connection check. The copy should keep the original's steps and have these defaults switched on as well.

The copy constructor of Prüfablauf takes Pruefung_Ablauf and Pruefung_SK from the source and resets Ungueltig, Fest, Grenzwerte_Index and Individuell. It does not copy Pruefung_Ablauf2, so the copy starts without the VDE701/VDE702 bits. None of the usual defaults get set, so a copy of a VDE 0751 / SK II sequence without a visual inspection stays exactly that. I plan to set VDE701702, SK1, Sicht and Anschluss to true after the mask is copied. These properties probably OR their bits onto Pruefung_Ablauf, so the original's steps stay in place and the defaults are added rather than replacing anything. I'll extend the comment to say so.

The copy-flow test needs to pin the stored row down exactly. It should expect the original mask OR-ed with 1, 2, 1<<21 and 1<<24, with Pruefung_SK as 1. SK1 probably moves the SK column, which I still need to check in the setter. The test should also assert that the original object itself is unchanged. Because the copy is now SK I, it probably sorts ahead of the original in testsDataGridView. So the test should select the original by Pruefung_ID 1000000 rather than by row 0.